The constants that hold the report folder names end in a truncated "_NAM" instead of "_NAME". This covers the deadlock prediction, dispose monitoring and threads map report directory names in the common constants. The spelling looks like a typo. It reads badly wherever the constants are used and makes them harder to find by search. The names should read correctly everywhere they are referenced, including the tests. The folder names written to disk ("Deadlock_Prediction", "Dispose_Monitoring", "Threads_Map") must not change.

The constants class in Wellavan.Afterburner.Common declares DEADLOCK_PREDICTION_REPORT_DIR_NAM, DISPOSE_MONITORING_REPORT_DIR_NAM and THREADS_MAP_REPORT_DIR_NAM. Their doc comment says they are folder names used for each report kind. This test file references them in the InlineData rows of InstrumentedProgramRunsAndLeavesItsReports. It also uses THREADS_MAP_REPORT_DIR_NAM when it reads the threads map report under the "Afterburner" directory. The missing "E" is the whole problem. The string values are correct and I'm leaving them as they are.

The fix is a plain rename to the full "_NAME" suffix across every reference. I could keep the old names as obsolete aliases, but these are const strings consumed inside the project. A clean rename is simpler than carrying two spellings. Because they are consts, their values get baked into callers at compile time, so nothing on disk changes. Any leftover reference to the old names will fail to compile, which makes finding the leftovers mechanical.

Besides this test file, a second test that checks report entries with StartsWith uses the threads map and deadlock prediction constants and needs the same rename. The runtime code that creates the report folders probably references these constants too, and I still need to check and update it. I'm adding no new behaviour, so I need no new test. The existing tests already pin the right thing: the theory checks that each feature set leaves its expected report directories, and a separate test checks that the threads map report contains the expected text. Once everything builds, those tests passing unchanged shows the rename kept the folder names intact.